Blog titles and author usernames in the blog list are dropped into the generated HTML exactly as entered. A title or username containing characters like <, > or & is read by the browser as markup, which breaks the layout or shows something other than what the author typed. These values should always appear as literal text, here and in the other places that show the same fields.

This control builds each list entry by hand with string.Format. The stat line puts info.Author.Username inside the author link, and the title line puts info.Title inside a bold link. Neither value is escaped before it goes into the output, so any markup characters in them are taken as HTML. The other arguments are info.Unique, info.Author.Unique, info.Comments and dates formatted as "HH:mm:ss". These are identifiers, numbers and fixed-format times, so they can stay as they are. The right fix is to encode at the point of output with HttpUtility.HtmlEncode, which means this file needs a using for System.Web.

I could encode the values when they are saved instead, but then the stored text would show up encoded in the edit forms and anywhere else that reads it. Encoding where the text is written out is the cleaner choice. One thing still needs a look: whether any existing data was already stored encoded, because that text would now be encoded twice. Other controls probably build titles, usernames and category names the same way, so they need the same treatment for the site to behave consistently.

A test should render an entry whose title and username contain "<b>x</b>" and "&". It should check that the output holds the encoded forms inside the anchors, and that the link href and the comment count are unchanged.